A print job that names itself with ESC P N, followed by the name and a carriage return, is not saved under that name. The name should come from the text after the command, and each form feed should still start a new page in the saved PDF.

Today the "N" case sets config.DocumentName from whatever data holds when ESC P N arrives, which is the text collected before the command. That is the reverse of how jobs send it: the name follows the command and ends at a CR. I make "N" two-step. When no command is pending (CommandNum is 0), it only sets CommandNum to 'N'. The later pass that ends the command, which I expect the CR to trigger through the code that finishes P commands, then takes data as the name. There is also a problem in the escape branch: it returns only after ExecuteCommand runs. While a sequence is still incomplete, its bytes probably fall through into normal text handling. I move the return so every byte seen in escape mode stops there.

The test sends "\u001bPNInvoice 12\r", two pages split by \f, then ESC P D. It checks that "Invoice 12.pdf" appears in the current directory and opens with exactly two pages, so both the name and the page break are pinned.